The time-range choices used when saving and loading bond curve settings have confusing names. The fixed-date option reads as if it only applies to a start point, though it covers the end of a period too. The two relative options carry a "Back" prefix that says nothing useful. Other enums have the same problem, such as a fill option with a numbered placeholder name that actually means "show N/A". These names make the save/load logic hard to read and easy to get wrong. They should describe what each option means, and behaviour must stay exactly as it is.

The code that turns the bond curve time parameters into stored data and back compares range types against ETimeRangeType.FromDate, BackRelativeToOther and BackRelativeToNow. On save, the start and end periods keep their picked time only when the range type is FromDate. Any other type stores DateTime.MinValue. On load, IsFromDate and IsToDate are set from the same comparison. When the bar count is int.MinValue, the relative types set IsFromRelativeToOther / IsFromRelativeToNow and the matching To flags. The logic is sound. The names are what mislead. Reading `EndPeriod.RangeType == FromDate` suggests something about the start, when the real question is "is this a fixed date". The "Back" prefix also implies a direction that this code never uses, since the deltas go through Math.Abs anyway.

I want to rename the members to Fixed, RelativeToOther and RelativeToToday, and in the same pass rename EFill.NoneOpt6 to ShowNA. The FormulaBuilder check that forces ShowNA on then states its intent directly. I could keep the old names as obsolete aliases with the same values, but that leaves two spellings for one meaning. The confusion would drag on and comparisons could mix both forms. A straight rename is clearer, and the compiler lists every use I have to update.

The main risk is persistence. If these enums are ever written to settings, layouts or workspaces by name rather than by numeric value, then renaming members breaks loading of existing saved data. I still need to check how StartPeriod.RangeType, EndPeriod.RangeType and the Fill value are serialized. I also need to make sure the numeric values stay identical, with no reordering and no changed explicit assignments, so stored integers keep their meaning. Any string-based mapping, such as resource keys or display text built from member names, probably needs a look as well.

Beyond this file, every reference to the old members has to move. That includes other time-range editors, the FormulaBuilder favourites code, and anywhere else EFill.NoneOpt6 appears. The flag names on the parameters object, like IsFromRelativeToNow, stay as they are. I'll leave that small naming mismatch with RelativeToToday alone rather than widen the change.

A test should save and reload bond curve parameters for each range type on both the start and end period. For a fixed range, the chosen time must survive the round trip. For any other type, DateTime.MinValue must be stored even after a date had been picked. The relative-to-other and relative-to-now flags must be set only when the bar count is int.MinValue. A second test should load data written with the current numeric values and confirm it decodes to the renamed members. A third should confirm that the ShowNA fill still forces ShowNA on and resets Fill to None.